When a grid is saved to XML and loaded back, cells holding an array of numbers or a colour do not come back as they were. An array is saved as its type name instead of its contents, and a colour is saved in a form that does not load back as a colour. An empty array loads as nothing at all. Grids that keep measurement series or colours in cells lose that data whenever they go through `Xml`. Saving and loading should give back equal arrays, including empty ones with every number exact, and the same colours, whether named or given as ARGB.

When the grid writes its rows, each cell becomes a `Cell` element. A `Type` attribute holds the value type's full name whenever the value is neither null nor a string, and the text comes from `Convert.ToString` with the invariant culture. For a `double[]` that text is just the type name, so the numbers are never written. For a `Color` the text is not one the colour's converter reads back. Reading has its own gap: the type name is looked up only in the core library's assembly, which does not hold `System.Drawing.Color`. The colour's type is lost, and the value falls back to the column's value type or to plain text.

I'll handle the two types on both sides rather than adding a general serialisation scheme. On write, an array of numbers becomes its numbers joined by ';'. Each number uses the "R" format in the invariant culture, so a value like 0.1 survives exactly. A colour goes through its `TypeDescriptor` converter as an invariant string, which gives the colour's name for a named colour and its ARGB numbers otherwise. On read, if the core library does not know the type name, I'll try the assembly that holds `Color`. `CellValueFromText` then probably converts the text through that type's converter the way it does for other types; I should confirm the path a `Color` takes there. For `double[]`, I'll split on ';' and parse each part with the invariant culture.

The array check has to come before the early return for empty text. An empty array writes empty text, and today that comes back as null, not as an empty array. Dropping empty entries when splitting keeps the empty case clean. The comments on the writer and on `CellValueFromText` need to mention the new forms. The round-trip test should check that `{1.5, 0.1}` comes back equal, that an empty array comes back as an empty `double[]`, and that both `Color.Red` and `Color.FromArgb(9, 1, 2, 3)` come back equal.